Two test classes each check that a tab's site button steps through 인천 → TEST → 충주 → 인천, switching the server and catalog each time. The 입고예정 and 입고내역 tabs each carry a near-identical copy of this check, and the copies have already drifted: only the 입고예정 one confirms that the connection ends up back on the 인천 server. I want a single shared way to run the site-cycling check for any tab and its button. That way both tabs are held to the same full expectations, including the final server, and adding another tab's check is trivial.

Right now TheSiteButtonCyclesInchonTestChungju opens "입고예정" through Intake.Open and clicks "btnSchSite" three times on the UI thread. After each click it records the button text, Login.gStrSite and Login.Conn.Database joined with slashes. It compares the result to "TEST/TEST/TEST", "충주/충주/VELVIVIO", "인천/인천/VELVIVIO" and then asserts that Login.Conn.DataSource equals App.Servers["인천"]. TheSiteButtonCyclesTheSites does the same for "입고내역" and "btnInComeHis" but skips the DataSource assertion. Both restore state in a finally block by calling Login.connectDB("인천") and setting gStrSite back to "인천". The real problem is copy-paste drift, and it has already weakened the 입고내역 test.

I'll add a public static helper, SiteButtonCycles(tab, button), on the Intake helper class next to Open and Field, since both test classes already reach it as Intake.Open and Intake.Text. It will hold the stronger version of the body, so 입고내역 gains the server check. A parameterized theory could also work, but these tests live in separate classes grouped by tab. A shared helper keeps each fact in its own class with its own name. The helper calls Open and Text directly because it sits inside Intake.

The finally block has to stay in the helper so that a failing assertion or a mid-cycle exception still reconnects to 인천 and resets gStrSite. Otherwise later tests would run against the wrong catalog. Each click and its read stay inside one App.Ui call so the values are sampled on the UI thread right after the click. The helper needs List<string>, so System.Collections.Generic has to be in scope in that file, which it probably already is because the old test bodies used it. The test should pin down the order of the three states, the database name for each site, and that the connection ends on the 인천 server. The last point is new coverage for the 입고내역 button and could fail if that button wires up its connection differently.